The steel database tests check a few settings lookups, but nothing covers the shipped add-in, grating, joint and rules tables. A broken or edited data file would go unnoticed until a user picks a grating or designs a joint. The square-inch area display is also unguarded: a square-inch value should show its square mark once and read back as valid input. I want tests on the shipped data for the stepwise grating choice, the minimum bolt edge distance in both unit systems and past the tables' range, eccentric-load and bolt-area values, and the square-inch display.

The test class already reads settings from the shipped database, such as anchor defaults. The same data source also feeds AstorCurrentAddIn, AstorGratings, AstorJointsCalculation and AstorRules, and none of them has a test. These lookups sit behind UI flows, so a wrong key or a changed table row fails quietly. I add a fact that walks through each one with values the shipped tables hold today: the template mapping table is not empty, and the default representation-mode profile key is 1.

For gratings I follow the order a user takes: series, then bearing bar spacing, then cross bar spacing, then cross bar. I check that "W-19-4" maps to its description, that only "19" and then only "4" come back as spacings, and that the "1/4 twisted" cross bar resolves for the 1x3/16 thickness at width 24. An unknown series should give an empty spacing list and not throw.

The edge-distance lookup deserves the closest look because it has three paths. A 20 mm bolt comes from the metric table with 26. A 19.05 mm bolt, a 3/4 inch bolt, gives 25.4, so the imperial rows are also matched when the design system is Metric. A 40 mm bolt is past the tables and falls back to 1.25 d, which is 50. A 21 mm bolt is inside the range but matches no row, and the method should return false, not interpolate or fall back. Beside that I pin one eccentric-load coefficient read through the table name from readRelatedTable_EccLoadedBolts, the ISO 4014 tensile stress area of an M20 (245), the GammaM2 partial safety factor (1.25), and the rules entry for "baseplate", whose description is "Base plate". Exact equality on these doubles is fine because they are read straight from the tables, not computed.

The area display goes in a separate fact. I build a UnitsSet, set the area unit to square inch with the square decimal-inch representation at two-decimal square precision, and format 645.16 mm², which is exactly one square inch. The expected string is "1.00 ² in", with one square mark. It should also pass IsValid, so what is shown can be typed back in. The output depends on the decimal separator, so the test sets the current thread's culture to invariant first. That setting stays on the thread after the test, which I should keep in mind if other tests turn out to be culture-sensitive.

The only other change is a using for the Units namespace, needed for Unit and DesignSystemUnits; UnitsSet is written fully qualified. No production code changes, so these tests describe how the shipped data and the formatter behave now. If one fails, that means the tables or the unit handling have drifted.